Toggling IsValidPersonalizado_27, _28 or _29 should reset the held date to a fresh blank date-only value and leave presence exactly as requested. Today the reset goes through the public date setter, whose side effects can interfere. Optional date elements should serialize predictably.

When the requested flag differs from the current one, each IsValidPersonalizado_27/28/29 setter builds a new date-only XmlDateTime and assigns it through the Personalizado_27/28/29 property. Only after that does it store the flag in m_IsValidPersonalizado_*. The property setter probably has its own side effects. It likely marks the element present and copies the value into the existing field object instead of replacing it. As a result, the reset depends on the flag write that follows to undo what the setter did, and any caller holding the old date object can see it blanked. I will assign the fresh instance to m_Personalizado_* directly and keep the flag write. I prefer this to adding guards inside the property setter, because the reset only needs a clean value and none of the setter's validation or copying.

The same pattern probably exists in sibling classes, such as the FchAut and DetPersonFEC_01/02 setters. They should get the same direct-field reset. A test should set a date, switch presence off, and check that the flag is false and the getter returns a blank date. Switching presence back on should give a present element with a blank date. A date reference taken before the toggle should keep its old value.